Several report helpers use throwaway local variable names such as `sqlstr` and `st4`, so readers can't tell what the values hold. The `sqlstr` in 基準値共通処理 holds no SQL at all. Please give these locals names that describe their contents, with no change in behaviour.

In 基準値共通処理, the local named `sqlstr` starts as `pname`. If the hashtable `hs` has that key, it becomes the looked-up value, otherwise an empty string, and the result goes to the label. It is a reference (基準値) value, not a query, so I'll rename it 基準値. In 個人情報層設定, `st4` holds the personal number from `ds["個人番号"]`. It is prefixed with "No." and its length is checked against 18 to pick between the size-13 and size-14 fonts. I'll call it my個人番号.

This is the same cleanup being done in the sibling report file, which also uses my個人番号, and in the numeric helpers. Using the same name keeps the files consistent. Because this is rename-only, the logic stays identical, including the `>= 18` threshold and the empty-string fallback. A test only needs to confirm that label text and font selection match for numbers at, below and above 18 characters, and for keys that are missing from `hs`.